Lua scripts have no way to send a raw payload under an arbitrary message id through the network manager, and cannot tell whether the send went out. Scripts need this for message types with no generated class. The unknown-message test should exercise that real path.

Today the unknown-type test fakes the situation. It has the test game server push type 999 with the bytes 8, 42, 0, 7 straight at the client with game.Send, so the client never sends anything itself. I want Lua to call DorneLix.Network.NetworkManager.Instance:SendBuffer(999, '\8\42\0\7') and get true back. The fake game server then sends back any message it has no type for, so the unknown message comes in on the same link right after the chat. That probably needs a change in the test server's handling of unknown ids, which I still need to look at, and the method has to be exposed to Lua on the network manager.

The payload holds a zero byte. The Lua string must go across as a length-counted byte buffer, not as a null-terminated string, or the message gets cut short. The test should pin down that the call returns true, that the echoed message is not routed to LuaProtocolManager.Dispatch, and that Dispatch is still called exactly once, for the chat.